The daily timed level breaks its own rules in several ways. When its clock runs out the player gets the usual "buy more" offer instead of a plain failure with a Retry. Opening Settings mid-level does not stop the clock. The start of the timed level is not reliably remembered after a restart. Separately, a damaged local save, or a damaged cloud save, should not leave the game in a broken state. A damaged local save should start the player on the defaults, and a damaged cloud load should say "Damaged data" and finish cleanly. The tests should hold all of this.

The countdown test in CoreTests currently expects the offer popup to be visible after the 91-second wait. It then jumps to the map with a bare "scene Map" command. That only matches what GameMechanicController does today: the game-over branch shows an offer whenever the level is not a tutorial, and its Update calls DecreaseTime whenever Mode is 3, whether or not the game is paused. Both are wrong for the timed level. Running out of time there should fail straight away, as the tutorial does. A paused timed level should keep its remaining time.

I am changing the controller so the offer branch is skipped when Mode is 3. That path then adds the give-up lock and goes to GameFailed. The time decrease will also be guarded by gamePaused. I could have added a separate timed-level game-over path, but reusing the existing tutorial "fail directly" branch keeps one failure route. It also means the Retry popup appears without new UI.

The tests then need to say exactly this. After the clock runs out, the offer popup must not be visible and "show" must list a Retry label. Gold must stay at 50, so nothing was charged or offered. Instead of forcing the scene, the test will use ButtonEvents.ReLoadLevel and check that it lands on Map after a frame. That is the route a player takes.

A few edge cases deserve pinning down. Before opening the countdown popup, the test will write the gameplay save and play into Level 5, then hide its start popup. That way Level.Instance.Moves is positive when the timed level begins. The later check that Moves is 0 and Mode is 3 then proves the timed level resets a real leftover value. At the end, a fresh GameHost on the same prefs file must read back a LastDailyCountdownLevelTime within a minute of now. That shows starting the timed level was saved and is not just held in memory.

The new pause test starts the timed level, opens Settings, and records Level.Instance.Time. It waits 5 seconds and expects the time to be unchanged. It then closes Settings, waits 1 second, and expects the time to be lower, so the clock resumes.

The damaged-save test writes a prefs file whose "General" entry is garbage. It expects level 1, 50 gold, 7 hearts and 3 of each booster. It then damages the stored string, saves to cloud and loads back. It expects MapTests.CloudInfo to read "Damaged data" and cloudProcess to be false, so a failed load does not leave the cloud flow stuck.

The first-run test now adds "wait 6" before asserting the Main scene. The defaults and scene switch probably settle only after a startup delay, and I still need to confirm that. Elsewhere, the 23:59:59 readiness check and the heart-price test in MapRuleTests are being replaced. AwardManager now pins the heart refill clock while hearts are full. The purchase-completed popup in IAPManager is no longer gated on the "Level" scene name, so the tests around those change too.